On a machine whose culture uses a decimal comma, such as German, the image editor's grid mishandles fractional values. Cells for frequency, amplitude and phase are shown as "125,5000" instead of "125.5000". A value the user types as "70.25" is read through the current culture, so its dot is not taken as the decimal point and the stored value comes out wrong. Cells should always show these numbers with a dot, and typed values should be read the same way whatever the system culture is. Files and results must not change with regional settings.

Right now parseStringForDoubles finds its number with the regex "-?[0-9]+\.[0-9]+", so it only ever matches digits with a dot. It then calls Double.Parse on the match with no culture, which means the thread's current culture. Under de-DE the dot is a group separator and not the decimal point, so "70.25" does not come back as 70.25. Output has the same flaw: the cell values use d.ToString("0.0000") or "0.00", which give commas under such cultures. The parser then finds only the integer part of the text the grid itself wrote.

The fix is to pass CultureInfo.InvariantCulture to the Double.Parse call and to each of those ToString calls. The cells, the regex and the comment all already assume a dot, so fixing the culture to invariant is consistent with the existing design. I could instead widen the regex to accept a comma, but that would make the text depend on the machine and would still leave the output inconsistent. I also update the comment to say the value is read in the invariant culture. The integer path is left alone. Exponents and a leading "+" are still not recognised, and I am not taking that on here.

The sibling code that formats FrequencyMHz, AmplitudePct, AmplitudeDB and PhaseDeg for CellGet uses the same bare ToString calls, so it needs the same invariant culture or the round trip breaks. Other culture-sensitive conversions in the project probably deserve a look too. The test should switch the thread culture to de-DE, put "70.25" into a frequency cell, and assert that reading it back gives "70.2500". It must restore the original culture in a finally block so other tests are not affected.